If the lever is pushed to turn while a character is walking with the walk held, the turn never happens. The walk keeps winning until the player lets go. A turn asked for mid-walk should take effect when the current step ends, playing its rotate sound once, and walking should then carry on.

The man's animator is set up with the Idle→Walk transition on "Moving", and its "!Moving" reverse, registered before the TurnLeft/TurnRight transitions out of Idle. The Animator probably checks a state's transitions in the order they were added and takes the first whose condition holds. So when Idle is briefly re-entered between steps with both Moving and a turn trigger set, Walk is taken first and the turn is starved. I want to register the turn transitions (and the Stomp ones stay after) ahead of Idle→Walk, so a pending turn beats the held walk. I prefer that to adding priorities or a "!TurnLeft" guard on Walk, since order already decides it and the change stays local.

I should check that Walk actually returns to Idle at a step's end while still moving. The turn returns to Idle on exitTime, and then Walk resumes. A control test should push the lever mid-walk and assert the new facing and exactly one "rotate" sound. Later facing assertions in that test shift accordingly.